Raising a validation issue today takes too much ceremony. The constructor demands a property name and a parameter array even when there is neither, so callers have to pass Nothing, Nothing or build an array by hand. Looking up an issue key likewise insists on a business object and a property name. I want short forms of both calls, with behaviour unchanged for existing callers.

Today the validation issue constructor takes the unique key, the business object, a property name and a String() of parameters, all required. It sets the key and property name, then reads the message and friendly message from the metadata node matched by UniqueId. It reads them directly when parameters Is Nothing and goes down the other branch otherwise. GetIssueKey also requires the business object and property name, though it already handles a Nothing business object. I will add a two-argument overload that forwards with a Nothing property name. I will also turn the parameters into a ParamArray so callers can list the values inline. I prefer that to writing one overload per arity, which the existing code might suggest. For GetIssueKey, Optional parameters defaulting to Nothing are enough, because its body already copes with them.

The subtle edge case is the ParamArray. A call that names a property but passes no parameters now gets an empty array rather than Nothing. That would send it down the formatting branch, so the guard has to treat Length = 0 the same as Nothing. I need to check that the two-argument overload resolves cleanly against the four-argument form now that the last parameter is a ParamArray. Tests should cover four cases: the short constructor loading plain messages, an explicit Nothing array, an empty ParamArray, and inline arguments reaching the formatting branch. They should also confirm that GetIssueKey with only a key gives the same result as passing Nothing explicitly.